On the ad posting page, a photo picked for a slot is staged, but the page gives the rest of the app no way to show it. The slot the user tapped stays unchanged. The chosen photo should appear in that slot right away, so users can see what they are posting.

The page redraws its photo slots in PopulateAdList, and UpdatePostPopulateAdList fills the slots from an ad's list, in list order starting at 0. Both are private, so the code that stages a photo cannot ask the page to repaint. That code is probably the new AddPostViewModel, which keeps the page in TempData.PsPG, or a picker callback. I'll add a small public method that just calls PopulateAdList. That gives outside code one clear entry point, "show the staged photo", without exposing the slot-walking logic itself.

I'll make UpdatePostPopulateAdList internal. The view model, which lives in the same assembly, can then hand over an existing ad's images when editing. PopulateAdList's own behaviour stays as it is, so I still need to check how it decides which slot was tapped last. A list with more items than named slots still makes FindByName return null and throw, and the chooser and popup then stay open.

A test should check two things. After a photo is staged and the page repaints, the tapped slot shows that photo. When editing an existing ad, the slots fill from 0.